The screen tests for the bag item panel, the shop buy popup and the treasure chest do not test the real screens. Each test builds the objects a screen looks up by hand, as its prefab might, wires them, and fires notifications straight at the buttons. If a prefab, a loader or the bottom bar's routing breaks, these tests still pass. The four tests should instead run against a started game: open each screen the way a player does, tap its buttons, and check the same outcomes on gold, items, equipment and chest keys.

Right now `ScreenTests` loads tables and a player with `LoadTablesAndPlayer("screen")`. Each test then assembles its screen from parts. `BagItemInfo` makes a `UI_Bag` view, then a `ViewInner_BagItemInfo` with seven hand-made `UIButton`s, each with a label, assigned to its button fields. `Goods` fakes a goods item with a level sprite. The chest test adds `Animation` and `UIEventListener` components and several labels itself, then turns frames with `Engine.RunFrame`. All of this only matches the real prefabs as far as I kept it matching. It skips `View_BarBottom` and the loaders completely. Clicks go through `UICamera.Notify`, which ignores whether the button is actually shown and enabled. The equip and sell tests even force `SetActive(true)` on the button before clicking.

The `Game` fixture already exists. It builds the preStart scene, starts the game and runs it until the main scene is in. `ServiceTests` is moving to it as well. So the bag, shop and chest tests should use `Game` too and reach each screen through the UI. I'm keeping the name `ScreenTests` for these game-driven tests. The hand-built fixture becomes `HandBuiltScreenTests`, since the world map test still lives there until it moves to the world map's own tests. Once the four tests leave, the helpers only they used can go from that class: `Goods`, `Frames` and `BagItemInfo`. `Click` stays for the world map test.

For navigation, a small `TapBar` helper shows `View_BarBottom` with `In()` and taps one of its buttons through `Scenes.Tap`. For the bag, I add the item, tap `m_btnBag`, and take `ViewInner_BagItemInfo.Instance`. Then I give it the item's `ShopItemData`, set `m_viewType` to `BagViewType.Bag`, call `_In()`, and wait half a second for the show to finish. That mirrors what tapping a bag row does. I'm not driving the real list row, because finding a particular row in the list is probably fragile.

For the shop popup, I go through the bag's buy-more button instead of notifying `OnBagDetailEvent` myself. Then I get the popup with `IView_Tiny.InstantiateIt("ViewTiny_ShopBuy")`, which should hand back the instance the tap opened. I still need to check that it returns the existing one rather than making a second. This route needs the item in the bag first, so the final count becomes 1 plus `line.m_iCount`, not `m_iCount` alone.

For the chest, I tap `m_btnChest`, wait, tap the copper box's button, wait again, give one copper key, and tap `m_btnLucky`. I use real waits instead of a fixed count of frames, so the animations can finish.

Edge cases. A started game has its own player, and its gold is whatever that player starts with. Asserts on gold must be relative, or the gold has to be set first. The shop test sets it to 1000 after opening the panel, and the sell test reads gold just before tapping. The chest assert uses an exclusive-or between getting the Stosh_02 item and gold being above zero, since a pull yields one or the other. That only holds if the started player has no gold before the pull, which still needs a look. Each test needs a fresh `Game`, so `Dispose` has to tear the game down. The fixture also has to reset state that the process keeps between games.

The tests should pin down the same outcomes as before, now reached the real way. Equipping sets `m_nRodUID`. Selling adds `m_iSellGold` and removes the item. Buying with gold shows the formatted price, takes it from the gold, and adds the line's count. A lucky pull uses up the copper key and shows "X0".